On Android, pressing the native back button while the Shop window is open does not close the Shop. The press goes to the scene underneath instead. In the corridor it can raise the quit-app prompt, and on the map it acts on the map. The Catalog (yearbook) window and several popups have the same problem. Back should first close whatever window or popup is on top, leaving the scene below unchanged.

The shop test currently opens the window with gui.ShowWindow("Shop"). That skips the real entry points players use, the corridor's and the map's OnClickHandlerShop, and the test never presses back. So it cannot catch the bug. My working theory is that windows opened from those handlers are never registered with whatever IBackButtonService consults. The press then falls through to the scene's own native back handler. In the corridor that probably means CorridorNativeBackHandler firing QuitAppModalOpen. DoorsController's unlock-door path has the same gap, and I'm fixing it by adding a modalityManager handle before dispatching the popup. I want the shop and catalog openings to follow that same registration pattern rather than special-casing back handling in each scene handler. Exactly where the shop registration belongs still needs a look.

The test should drive the real flow. I'll install a CorridorNativeBackHandler, open the shop through the corridor, and count QuitAppModalOpen dispatches. HandleBackButtonPress must return true, the shop must become inactive, and the quit count must stay 0. The map needs its own check because it has a separate native handler. I'll destroy the corridor, load "Map", add MapNativeBackHandler, seed stars and build the map scene, then open the shop from the map and press back. The shop must close and the active scene must still be "Map".

Other tests need the same treatment. The catalog test should open via OnClickHandlerYearBook and assert back hides it. The credits, read-message, reward-notification and unlock-door popup tests should actually close their popups, so leftover modal state can't leak between tests.